Several private helpers in the quest bridge have names that no longer say what they do. "Core" and "Coop" suggest a split between kinds of objective that the code does not follow. The manager check is used by the stock, statue, hunt and push handlers alike. One reset routine clears push and sample state, the other clears herding and order state, and the sampling routine reads live game state for the push and clean kinds. I want names that describe each helper's job, so that readers stop looking for a core/coop distinction that isn't there. Behaviour must not change.

Reset clears the active objective, its kind and the scores, then calls `ResetCore` and `ResetCoop`. `ResetCore` clears `pushSample`, sets `pushEnding` back to false and ends by calling `RestoreSludgeExplosionColors`. `ResetCoop` clears `herdTrips` and nulls `orderSender`. `IsCurrentCoreManager` passes only for a non-null manager running on the server whose `Pointer` equals the active objective's. `SampleCore` is called from the live snapshot inside a try/catch. By its own doc comment, it reads game state only for push and clean and leaves the copied event totals alone for every other kind.

The trouble is the vocabulary. "Core" is used in three different senses, and none of them is a category the code actually has. The guard is shared by the stock collect, statue kill, hunt damage and push-ending hooks, because all objective managers share a base, as the comment says. "Coop" describes one group of fields by the mode it might serve rather than by what it holds. Someone adding a new objective would reasonably wonder whether their manager counts as "core" and whether they need a second guard. That question comes only from the names.

I'll name each helper after its job: `IsCurrentManager` for the pointer guard, `SampleGameState` for the live read, `ResetSamples` for the push/sample teardown, and `ResetHerdingAndOrders` for the herding and order state. I could instead merge the two reset helpers into one. I'd rather keep them apart, because they clear unrelated state, and the split makes it clear which group a new field belongs to. I could also regroup the objectives so that "core" means something real, but that would be a redesign with no behaviour to justify it.

All four helpers are private static. The call sites I'm changing are Reset, the snapshot try/catch, the stock, statue and hunt hooks, and the push-ending prefix. Any other caller of these names would stop compiling, so the build will catch a miss. I should still search for the old names in comments and log text. The bodies, the order of calls in Reset, the `isDespawning` checks and the error labels passed to `GameBridge.Error` all stay as they are.

Since this is meant to change nothing, a test should check behaviour, not names. Reset should leave the push sample empty, `pushEnding` false, the herd trips empty and the order sender null. The guard should still reject a null manager, a non-server manager, and a manager whose pointer differs from the active one. A snapshot whose sampling throws should still return the copied scores.